The level serialization code in GameLevel wraps simple expressions like plants[0] and bossType in parentheses before calling ToString(). They do nothing and make the output-building code harder to read. Tidy them away without changing the text the level writes out.

In the method that builds the level's text, the plants line calls ToString() on each of the three plants entries, and the boss section calls it on bossType. Each receiver is wrapped in parentheses: (plants[0]).ToString() and (bossType).ToString(). In C# an element access or a plain field reference is already a complete primary expression, and member access applies to it left to right. So the parentheses never change the result. They are leftover noise that makes a reader stop and wonder if a cast or some precedence trick was meant.

The fix is only to drop those parentheses. The concatenation order, the spaces between the plant values, and the trailing "\n" all stay as they are. The FILE_MODE headers around them and the bossType != BOSS_TYPE.NONE branch are also untouched. I'm not tidying anything else in the method, to keep the change narrow. A test should check that a saved level's text stays byte-for-byte identical, especially the PLANTS line and the BOSS_TYPE line.